The canvas mouse-interaction code still uses the old names from the built-in track and mouse-button enums. Those names no longer match the rest of the codebase. It needs to build against the current names and keep working as before: finding the item's position track, and constraining proportionally while Shift is held.

Right now, when the first selected item is a `CanvasMouseInteractionItem`, the code searches the item's track's sub-tracks for one whose `builtinName` is `eBuiltinTrack.ParameterTrack`. It casts that track with `as GMParameterTrack` and reads its anim curve through `GMParameterTrackAdapter`. In the resize path, `_buttons & eMouseButtons.Shift` decides whether to lock the scaling ratio, comparing `xdiff` against `ydiff`. Other code in the project now uses `eBuiltinTrack.Position`, `UserDefined`, `eMouseButtons.ShiftMod`, and `Left`/`Right`/`Middle`. So the canvas should follow the same names. Adding aliases to the enums would keep two spellings alive.

The track lookup is the subtle part. It is not just a rename; it has to pick the position track. If that track is not a `GMParameterTrack`, the `as` cast gives null and the existing null check skips the curve work. I should confirm this still behaves as intended. I also need to search for any remaining old names. Tests should cover two things: selecting an item with a position track finds its curve, and a Shift-drag keeps the aspect ratio.